When a bounded-space proxy wrapper that does not own its native pointer is disposed, it currently hands that pointer to the current document for deletion. The storage is borrowed, so its real owner will release it too. Disposal should release only storage the wrapper owns and leave borrowed pointers alone.

Right now the disposal path checks only that m_pBoundedSpace is non-null. If getAutoDestruct() is true, the storage is deleted directly. Otherwise the code fetches Document.CurrentDocument and calls Document.DeletePointer on the pointer. For a borrowed pointer that is wrong, because the owner also releases it, which probably leads to a double release. It also makes the outcome depend on whichever document happens to be current. I am adding getAutoDestruct() to the outer condition so that only owned storage gets in. I am leaving the inner else branch in place as unreachable and marking it with a comment, rather than restructuring the block, to keep the edit small. The transform wrapper that guards m_pTrf gets the same guard and comment so the two stay consistent.

Edge cases: a null pointer still does nothing. A borrowed pointer now does nothing as well, even when a current document exists. An owned pointer is deleted exactly as before. A test should pin down three things. Disposing a wrapper that does not auto-destruct must not call Document.DeletePointer. Disposing an owning wrapper must still free its storage. The owner must remain able to release the borrowed pointer after the wrapper has been disposed.